The user-message endpoints in UserInformerFactory are hard-coded, both the mobile backend host and the local desktop host. Different environments, tests and staging servers need to point the informer at another host without editing the factory. The host part should be configurable while the existing paths stay as they are.

Today Create picks a full literal URL. On mobile it uses the backend host with "/cropapp-test/" for test users and "/cropapp/" for everyone else. Off mobile it uses the loopback address with "/UserMessage/". Because the host sits inside each literal, nothing outside this method can redirect traffic. That matters for tests that want to hit a local stub and for switching between backends. I could inject the host through the constructor or the base class, but the factory is probably built in places I would then have to touch. So I'm making two public static fields, MessageHost and LocalMessageHost, with the current hosts as defaults. Default behaviour then stays identical.

Edge case: the paths start with "/", so a host assigned with a trailing slash would give a double slash. The defaults have none, and callers should keep it that way. A test should set both fields, call Create for mobile test, mobile regular and non-mobile users, and check that the resulting URLs start with the configured host. Other files that set these hosts still need a look.